Attaching a local folder to the cloud uploads what the folder holds at that moment, and nothing after that. When I later edit, add, rename or delete files in an attached folder, the cloud copy never changes unless I attach the folder again. Attached folders should keep syncing on their own. Each later change should reach the cloud in the order I made it. A subfolder I exclude after attaching should stay out of the cloud. A folder I detach should stop sending anything. Without this the cloud copy quietly goes stale, and users believe their files are backed up when they are not.

Today, attaching a folder queues one upload on the folder's scheduled task: a MKDIR followed by the files, skipping excluded folders. After that, nothing listens to the folder, so later edits are never sent. Detach pauses the task through PelleNex.TaskScheduler.PauseTask. Detaching keeps the cloud copy of the folder; the test does not check this, and only checks that late.txt never appears there. The cause is plain. Nothing ties a running attached-folder task to a file-system watcher.

The project already has FolderChangeMonitorMgr, with subscribe and unsubscribe for a subscriber interface. I plan to write a subscriber per attached task that turns each change into a subtask on that task's queue. A new or changed file becomes a PUT. A new folder becomes its MKDIR and uploads, which means QueueUpload has to become internal so the subscriber can call it. Deletes become DELETEFILE or DELETEFOLDER, and renames become MOVEFILE or MOVEFOLDER. I could re-run the full QueueUpload on every change, but that re-sends everything and cannot express deletes or renames. Per-change subtasks on the same task also keep the order, because everything goes through one queue.

The lifecycle needs care. Watching starts where TaskScheduler starts a task's process, and Watch ignores rows that are not attached-folder tasks, folders that no longer exist, and tasks already being watched. A dictionary keyed by task id, under a lock, stops duplicate subscriptions. Unwatch has to run in Detach before the pause, and in DeleteTask, or a paused task keeps getting fed. Exclusion is checked when each change event arrives, not when the folder is attached, so AddExcludFolder takes effect on later changes. Paths outside the cloud mapping resolve to null and are dropped.

The test attaches two folders and waits for both to reach the cloud. It then detaches one and writes into it, excludes a subfolder and writes into that, and finally edits, creates, renames and deletes files in the kept folder. Because the delete is queued last, seeing it gone means the earlier uploads have run. The test then checks the edited and new content, that the rename moved the file, and that neither the excluded file nor the late file from the detached folder reached the cloud. It polls with a 60-second limit instead of a fixed sleep.